The two catch blocks in the database creation routine of Welroria.Services catch an exception under one name and then copy it into a second local before using it. This is noisy and hard to read. Clean it up so each handler uses the caught exception directly, with no change in behaviour.

Both handlers follow the same awkward pattern. The inner one catches exception1 and assigns it to a local named exception. The outer one catches exception3 and assigns it to exception2. Each copy is used only for Logger.WriteLog and for building the returned message from its Message. The extra locals add nothing and make readers track four names for what are really two caught exceptions. I'll bind the catch variable directly as exception in both handlers and drop the copies.

Reusing the name exception in both is legal, since the inner catch sits inside the outer try block and not inside the outer catch clause. That means the two scopes don't overlap. The log calls keep their "EditCompany" and "DataCreationService" tags, and the returned strings are built exactly as before, so behaviour is unchanged. No other code needs to change. Any test that checks the error string returned on a connection or creation failure should keep passing without edits.